Report search over the API does not work against the running app. The handler still reads legacy structures: a raw `_operator_groups` query and name matching through report template histories. Those probably do not exist in the database it now runs on. A search for a template's name on `api/report-search` should return that template and leave out unrelated ones. The end-to-end reporting tests should cover search the way they already cover templates, spaces, folders, parameter sets, favorites and event logs.

Today `SearchQueryHandler` lowercases the phrase and turns `*` into `?` before normalising it through `SearchSyntax.GetBaseWords`, which keeps each word once. It then runs a raw SQL read of `operator_group_id` from `_operator_groups`. It ranks `ReportTemplates` by whether any of their `ReportTemplateHistories` names match, and the "own template" keys test `CreatedByUserId`. It also group-joins `ReportSchedules` through the history. Against the `dotnet` and `interoperability` schemas the app uses, that raw query and the history-based shape are probably what break. So I am pointing the group read at `interoperability."UserGroups"`, aliasing `Id` as `Value` for `SqlQueryRaw<int>`. I am ranking on the template's own `Name` and `CreatedBy`. `SearchSyntax` has to exist in the reporting app, and the context interface needs a `Database` facade for the raw query. The ranking order stays the same: the caller's own exact match comes first, then their prefix and contains matches, then anyone's.

The test needs to pin the real behaviour through HTTP. I take the name of the predefined agent-information template straight from `dotnet."ReportTemplates"`, so the test does not depend on seed wording. I URL-escape it because names can contain spaces. I use `pageSize=100` so paging cannot hide the hit. As a negative case I use the `ClosedTicketsByDays` template, first asserting it exists, and require it to be absent. The search must filter out non-matches, not just rank them lower. The first ranking key compares the raw `Name` with the lowercased phrase, so a mixed-case name only matches through the later `ToLower` keys. I still need to check that it is returned.